Parsing a list of key/value pairs loses data. A value that itself contains the separator, such as "k=a=b", comes back empty instead of "a=b". A key that appears twice stops parsing, so every pair after it is silently dropped. Both values should be kept intact and parsing should run to the end.

Each item is split on ValueSeperator with RemoveEmptyEntries and no limit. So "k=a=b" yields three parts, which fails the Length = 2 test and falls into the branch that stores k with "". Each pair also goes in through response.Add. A repeated key therefore throws, and the surrounding catch ends the loop, so only the pairs before the duplicate are returned. The fix is to cap the split at two parts, so everything after the first separator stays the value. I will assign through the indexer instead of Add, so a repeated key keeps its last value rather than aborting.

I am keeping RemoveEmptyEntries, so "=v" still gives v="" and "User=bob;Flag" still gives Flag="". I need to update the comment about "k=a=b" and the one about repeated keys. Tests should cover "k=a=b", a duplicate key followed by more pairs, "=v" and a bare key.